When initialization of a named instance fails part way, for example because the configuration has an address that is not a valid URL, the name is left half set up. Some components stay registered under that name, so a second attempt with a corrected configuration fails instead of starting cleanly. Depending on where the failure happens, the name can even count as initialized while parts are missing. A failed start should leave nothing behind, so the same name can be initialized again, and the original error should still reach the caller. This applies to both initialization entry points.

Both initialization paths use a double-checked lock keyed on `_configurationDictionary`: if the name has no configuration entry, they take `Lock`, check again, and then add one component after another to the static dictionaries, ending with the session and transaction clients. The configuration entry, which `Instance()` and the getters treat as "initialized", is added in the middle, right after the sign-request bag store and before `_environments` is set and the clients are built. Any exception before that point leaves earlier entries in place, so a retry probably runs into a duplicate-key error on one of the `Add` calls. Any exception after it leaves a name that looks initialized but lacks its clients.

I plan two changes. First, I move the configuration entry to the very end of the client path, so "initialized" only becomes true once everything is in place. Second, I wrap the locked body in a try with a catch that runs only when the name still has no configuration entry. It builds a temporary `InstanceManager` for that name, giving it whatever logger `_loggerDictionary` holds, calls `Dispose` to clear the partial entries, and rethrows with `throw;` so the caller sees the original exception. The filter matters. The inner branch that throws "already initialized" runs only when another thread has finished initializing the name, and a catch-all would dispose that live instance. Reusing `Dispose` keeps one teardown path. The other option the code suggests, building everything in locals and publishing it all at the end, would mean restructuring both long methods.

There are edge cases to check. `Dispose` has to handle missing entries, because the failure can happen before the logger or any client is registered, so `_logger` may be null. I need to look at whether it uses `Remove` or indexers, and whether it assumes the configuration entry exists. I also need to check where the second entry point adds its configuration. If it adds it early, the filter would skip cleanup for failures that happen after that point, so it probably needs the same reordering. The class comment on the dictionaries should say that a failed initialization also drops the entries.

A test should initialize a fresh name with "not a url" and expect `UriFormatException`. It should then initialize the same name with a valid configuration and see it succeed. It should also cover a handle taken before the name is disposed and started again: disposing that stale handle must not tear down the new start, and the current handle must still return a `SessionManager`. That guarantee depends on how `Dispose` ties a handle to one initialization, which I still need to confirm.